Several tree actions in the file system window can act on the wrong directory. Creating a directory builds the new path only once the worker thread runs, and deleting a directory reads the selected directory again and again, including while a refresh pumps messages. Because every mouse press on the tree resets the active directory, a click at the wrong moment makes the action land somewhere else. Separately, a recursive refresh requested while a refresh pass is running can silently become a plain one. Each action should use the directory the user picked, and every recursive request should be honoured.

The background refresh loop clears `updateDirRecursive` under `updateDirLock` after every pass, so a recursive request covers only one pass. The trouble is that it clears the flag without checking whether another request came in while the pass ran. If someone asked for a recursive refresh during that pass, `updateDirRequested` is probably set again, and clearing the flag turns the next pass into a plain one. I will clear the flag only when no request is pending. A pending request then keeps whatever flag it set, and a pass with nothing pending still drops back to non-recursive as before. The existing check of `updateDirRunning` under the same lock stays where it is.

The create and delete handlers share one cause. `activeDir` is reset by every mouse press on the tree. In the create-directory handler, the path made from `activeDir.FullName` and `id.Value` is built inside the thread lambda, so it reads `activeDir` whenever the thread gets to it, not when the dialog closed. I will build `newDir` on the UI thread right after the dialog returns OK and let the lambda capture that string.

In the delete handler, `activeDir` is read many times: the `ContentLoaded` check, the recursive `RefreshWrapper` call on the worker, the `Files`/`SubDirs` emptiness check, `deleteDir`, and `Parent` inside the delete thread. The refresh wait pumps UI messages on purpose so the window keeps painting, which is exactly when a mouse press can swap `activeDir`. The path was already captured once for this reason, but the other reads were not. I will take `activeDir` into a local `dir` at the top and use it everywhere after that. That way the refresh, the empty check, the permission prompt, the recursive or plain delete, and the parent lookup for moving the view all refer to one directory. Guarding the pumping loop against clicks is the other obvious option, but it is broader and would change how the tree responds.

Tests should pin down the following. A click on another node while the refresh runs, or before the create thread starts, must not change the path that is deleted or created, or the parent the view moves to. A recursive request made during a pass must still produce a recursive pass.